The network helpers misbehave in two ways. Fetching the external IP never releases the HTTP response or its reader, which can leak connections over time. Looking up the local IPv4 address throws when the host has no IPv4 address. It should return null instead, the same as when no network is available.

The external IP lookup creates an HttpWebRequest to the configured ExternalIPUrl. It then takes the HttpWebResponse and a StreamReader over it and returns ReadToEnd without disposing either one. Undisposed responses can keep connections open until finalization, and repeated calls can exhaust the connection pool. I'll wrap both in using blocks so they are released even when reading throws. The surrounding try/catch stays as it is.

The local IP method already returns null when GetIsNetworkAvailable is false. But FirstOrDefault over the AddressList returns null when no InterNetwork address exists, and calling ToString on that throws a NullReferenceException. A null-conditional call gives null instead, which matches the existing "no network" result, so callers probably handle it already. A test should pin down that a host with only IPv6 or no addresses yields null rather than throwing.